The sensor control code has casts that do nothing: the rounding of parked and enabled percentages, and the data-bar rule lookup. They add noise and compiler or IDE warnings. Clean them up without changing any computed value or returned rule.

When sensor.Average is not null, the code computes PercentOfTimeEnabled and PercentOfTimeParked. It casts the average to float, does float arithmetic, wraps the result in an explicit (double) cast, passes it to Math.Round with two digits, and casts back to float. There is no float overload of Math.Round. A float converts to double implicitly and not to decimal, so the call without the (double) cast still resolves to Math.Round(double, int). The value stays the same. The outer (float) cast is needed and stays, as does the (float) cast on the nullable Average.

The data-bar helper casts the result of rule.RuleCast<FormatConditionRuleDataBar>() to FormatConditionRuleDataBar. That cast is probably redundant because the generic method most likely returns its type argument. I should confirm RuleCast's signature before I drop the cast. The surrounding try/catch stays as it is. A test should pin both percentages for a known Average, for example that they sum to 100 and round to two decimals. It should also check that the helper still returns the data-bar rule.